After a run lifts the player's rank but the rise goes unseen, restarting the game and opening the rank panel shows the player's row in the wrong place. The ladder should put "你" at the player's current rank, with the right number icon, so a rise that was never viewed still shows correctly.

Today initItemList builds RankConfigLst.Count + 1 rows. It places the player's row where RankLogic.m_pIns.BestRank - 1 equals the row index. It then sets diff = 1 so the later rows read configs one step back. The row's icon comes from its index, giving "Icon_Num" + (i + 1). BestRank is probably the best rank ever reached, not the rank the ladder should show now. That fits the unseen-rise path, where ForceSeeRank is set and survives a restart. So the row lands on the old best-rank slot, not the rank from the last result.

I'll key the player's row off LastRank instead and fix the summary comment to match. The diff logic stays as it is. One edge I still need to look at is LastRank being 0 or out of range before any run. In that case no row matches, and the player's row would be missing.

The test should finish a run with a score of 60000 and check that ForceSeeRank is set. It then restarts and opens the rank panel, and asserts the names read 小头爸爸, 围裙妈妈, 你, 美仙, 棉花糖, 小明. It also asserts the third row shows Icon_Num3.